Parsing a serialized record list breaks when a field's value contains the row or field delimiter. It fails even when that delimiter is escaped with the escape character. The parser splits on every occurrence, so escaped delimiters cut values apart and produce bogus rows and fields. Escaped delimiters should stay inside their value, so that any value the serializer writes parses back intact.

Right now Parse splits the input with string.Split on ROW_DELIMITER and then splits each row on FIELD_DELIMITER, using RemoveEmptyEntries both times. Split has no notion of ESCAPE_CHARACTER. A value holding an escaped delimiter is therefore split at that point, and the row or field breaks in the middle. The build side above probably escapes delimiters when it writes values, so the round trip is asymmetric. I want one helper that walks the string character by character. When it meets the escape character and another character follows, it copies both and skips ahead. Otherwise it checks for the delimiter at the current position with string.CompareOrdinal and ends the current part there. Escapes are kept in the part because later field processing, which probably unescapes values, still needs to see them. A trailing lone escape is just appended as a literal.

To keep behaviour the same, empty parts are still dropped, which matches RemoveEmptyEntries and the existing comment. I reuse the helper for both levels. Tests should cover an escaped field delimiter inside a value, an escaped row delimiter, an escaped escape that sits right before a real delimiter (the delimiter must still split), a trailing escape, and empty input yielding no dictionaries.